When a metrics push is cancelled, the sender keeps treating the cancellation as an ordinary send failure. It waits out the full backoff and retries, and it can end up reporting a remote-timeout failure. A cancelled push should stop promptly, without retrying, and the step should end on the cancellation itself.

Right now the send loop in MetricsSender catches every exception. It then waits out the backoff with Task.Delay, and that delay ignores config.CancellationToken. It doubles the backoff up to MaxBackoff and records lastException before trying again. The existing comment admits that cancellation only takes effect at the next send. A cancelled PostAsync is therefore retried like a network error, and the step can fail with the ordinary failure event carrying metricsSentCount instead of ending on the cancellation. I will filter the catch with `when (!config.CancellationToken.IsCancellationRequested)` so cancellation propagates, and pass the token to Task.Delay so a cancel during the wait also ends the step. I prefer this to checking the token at the top of each iteration, because that would still sit through the backoff. While in the send path, I will also dispose the ByteArrayContent and the response.

The test uses an already-cancelled token and a short remote timeout against a server that returns 204. It expects PushMetrics to throw StepFailedException. It also checks that no logged event carries metricsSentCount, which proves the step did not end through the retry/timeout failure path. How the cancellation becomes a StepFailedException probably depends on code further up that still needs a look.